Saving and loading player data still reaches into several separate singletons: the old model and its play stats, the shop controller, the buff effect buffer and the IAP controller. The device-id check also reads a registry that is going away. Now that player state is being collected in one place, the storage files need to follow it. They should save and restore the user's info, game progress, options, shop state and purchase records from that shared model, and read the device-id setting from the config. After a restart, a player's mileage, collections, options and purchase records must come back exactly as they were saved.

Right now the main storage's Serialize opens a "Storage" element and writes four sections in order: WaterTossModel.Instance, its PlayStat, ShopController.Instance.shopInfo and BuffEffectBuffer.Instance. Deserialize reads them back in that same order, and the doc comment warns that the order matters. The IAP storage writes and reads only WaterTossModel.Instance.IAPController. Save returns false without writing whenever GameSystem.Registry["DeviceId"] is non-empty. All of these owners are being retired in favour of a static Model with userInfo, gameInfo, optionInfo, shopInfo and iapInfo, and the registry lookup is becoming GameSystem.config. So this file has to follow, or it won't compile.

I'll write the sections as userInfo, gameInfo, optionInfo, shopInfo, and read them in exactly that order. I'm not moving the buff buffer into the save. Its totals are derived from the collections, so I'd rather have GameInfo recount them after loading than store a second copy that could drift; I'll record that in the doc comment. The DeviceId guard keeps its meaning and only switches to config, which matches how the login controller now reads it. The IAP file keeps its single section, now sourced from Model.iapInfo. The Parse, System.Xml and WaterToss.Model usings become dead, so they go. One thing still needs a look: how the base stream behaves when an old save file with the previous section layout is loaded. I'm not assuming it tolerates that.

A test should boot the game and set mileage, a collection count, an option flag and an IAP record. It should dispatch RequestSave and RequestIAPSave, then check that WaterTossStorage.xml and WaterTossIAPStorage.xml exist. Finally it should boot again from that folder and assert that each value comes back, which pins down that the read order matches the write order.